The "my profile" area of the shell lets the user edit their nickname and bio, but not their privacy settings. The account has five of them: whether adding them as a friend needs verification, and whether others may find or add them by search, QR code, user ID, or username. The UI cannot show or change any of these. Users should see each setting's current state and be able to toggle it on its own, with the new value saved to their profile on the server right away.

The view model already has a flow for profile edits. A refresh method raises change notifications for fields like MyProfileEditNickname and MyProfileEditBio and then calls RefreshMyProfileEditState. Saving goes through SaveMyProfileFieldsAsync, which takes an anonymous object of snake_case fields plus a completion callback. Bio, for example, sends { bio = trimmed text } and clears IsMyProfileBioEditing when done. The privacy flags probably already exist as backing fields filled from the loaded profile, such as _myProfileAllowSearchByOthers, but nothing exposes them for binding.

I want five bindable bool properties. Each getter returns its backing field. Each setter sends only its own field, for example add_friend_requires_verification or allow_add_by_qr_code, through SaveMyProfileFieldsAsync with an empty callback, since there is no edit mode to leave. Sending one field per toggle keeps each change separate and avoids overwriting the other flags with stale values.

The setter deliberately does not write the backing field. The value shown should stay whatever the server last confirmed. I still need to check that SaveMyProfileFieldsAsync reloads or merges the returned profile and then runs the refresh method. I will add the five change notifications to that refresh so the bound toggles pick up the confirmed value, or snap back if the save fails.

One edge case: a toggle may look briefly unchanged until the save completes. Tests should check two things. Setting a flag sends a payload with exactly that one key. After the profile refreshes, the getter returns the server's value and a change notification fires for that property.